On the race window's script page, the candidate/vote button (button_候補) should reflect the result of the last script run. It should be enabled only when that run finished and produced bets. If the script throws, the button should end up disabled, even when an earlier run had enabled it. Otherwise a failed run can leave stale bets open for voting. This needs a regression test that drives the real form the way a user does: run a script, then close the message box that follows.

The existing tests in this file check what テスト本命 returns, such as bet amounts, odds and comment. They do not check what the form does with that result. I still need to look at how Page_スクリプト decides when to enable button_候補. My guess is that the button is tied to the run having happened rather than to the run succeeding with bets. That guess is the behaviour this test should pin down.

I'll drive the real UI instead of factoring the logic into something public, so the form's surface stays as it is. I build a closed race from five days back, download its trifecta odds, and open Form_レース in a WindowHost. I click the "スクリプト" button in the FlowLayoutPanel and then reach the private page field, comboBox_スクリプト and Button_スクリプト実行_Click by reflection. Each run ends with a modal message box, so I can't call the handler synchronously. I post it with BeginInvoke, then poll Application.OpenForms for a modal form, up to 100 times at 100 ms each. I close the box on its own thread, as a user would, and only then read the button state. If the box never appears, box stays null and the test fails on the close call, which is acceptable.

The order of runs matters. テスト本命 runs first and must leave the button enabled. テスト例外 runs second and must disable it again, which proves that a failure resets the earlier state instead of just never setting it. The test file also needs a using for System.Windows.Forms.